The editor window cannot be tested end to end in the test project. We need tests that open a project file in the real editor, operate its registry page through the form's own handlers, save, reopen and check what comes back. Opening the editor from a test should also not reload the languages when the tests or an earlier form have already loaded them.

The shared test environment guards language loading with its own languagesLoaded flag. Its LoadLanguages call runs Settings.LoadLanguages whenever that flag is unset. The frmMain constructor is now set to load languages only when Settings.EnglishLanguage is null. If a test opens a form before calling LoadLanguages, the form has already loaded them, and the helper's flag doesn't know that. So I am making the helper check Settings.EnglishLanguage too. That way the helper and the form share a single "already loaded" signal, and the languages load once per process no matter who goes first.

For the editor tests I am adding OpenEditor. It loads the languages, builds frmMain with the file as its argument, shows it and pumps messages once so that layout and load handlers run. The form's controls and handlers are private, so tests will read fields such as treeRegistry and comboRegBaseKey through reflection. Handlers like btnAddRegMod_Click and mnuSave_Click will be invoked with a null sender by default, and messages are pumped after each call. This drives the real code paths, including the sender check in the registry edit apply. I am choosing reflection over making members internal so the form's surface stays as it is. The tests should confirm that a DWORD value survives a save and reopen, with the right hive and subkey nodes. They should also confirm that an edit replaces only the edited value and can be undone.